The generated protobuf serializers for our packet types (guild history elements, guide quest, team PvP, account data, draft PvP and others) don't build against the protobuf-net library the project uses. Every integer, long and enum field header names a wire type member that the library's `WireType` enum doesn't have under that name, so the serializer partials fail to compile. I want all of these serializers to build again against the current library. The bytes on the wire must stay exactly as they are now, so clients and servers keep understanding each other's packets.

Right now each generated Write method, such as the ones for KGuildHistoryElement_MemberGradeUpdate, KGuildHistoryElement_GuildWarResult and KGuildHistoryElement_HeroObtainmentByContents, follows the same pattern. It reads a field from the instance and calls ProtoWriter.WriteFieldHeader with the field number and ProtoBuf.WireType.Varint. Then it writes the value with WriteInt32 or WriteInt64. Enum fields are first range-checked, for example 0 to 4 for EGuildMemberGrade and 0 to 22 for EContentsType, and call ThrowEnumException when the value is out of range. Sub-messages go through StartSubItem and EndSubItem, and DateTime fields use WireType.String with BclHelpers.WriteDateTime.

The problem is the name Varint itself. The protobuf-net version we compile against probably exposes the varint wire type under the member name Variant, which is that library's own long-standing spelling, and has no Varint member. Every WriteFieldHeader call for a scalar or enum field therefore fails to resolve. The same mismatch appears in the other serializer partials: GS_BEGIN_GUIDE_QUEST_REQ, GB_GIGANTIC_BOSS_UNSUMMON_REQ, the PS_* team PvP packets, KAccountData, GS_DRAFT_PVP_PREPARE_ACK, and probably more.

The fix I'm choosing is to spell the member the way the library spells it, everywhere the serializers write a varint header. I considered a few alternatives. Casting a literal 0 to WireType would compile, but it hides intent and would be inconsistent with the rest of the generated code. Switching to a different protobuf-net version that spells it Varint is a much larger change, with its own API differences in ProtoWriter and ProtoReader that would still need a look. A shim can't add an enum member anyway. Renaming to Variant is purely a source-level fix, and the numeric wire type stays the same, so the serialized bytes don't change.

Some things must stay exactly as they are. Field numbers, the enum bounds checks, the WriteInt32 and WriteInt64 choices, the null handling around sub-items, and the String wire type on DateTime fields are all untouched. Only the wire type token on varint headers changes. I should also check the Read methods and any other places that compare against the wire type, such as skip or hint logic, in case they use the same misspelled name. I should search for any Varint left anywhere in the generated sources, because one missed occurrence keeps the build broken.

The change has to be applied across all the ProtoSerializer partial files together, since they form a single partial class and one compile unit. A partial fix still fails the build. If these files are produced by a generator or template, that source should probably be corrected too, so a later regeneration doesn't bring the old name back. I still need to check whether such a generator exists in the project.

For tests, the first requirement is simply that the project compiles. Beyond that, a round-trip test should serialize a few representative packets and read them back. Good candidates are KGuildHistoryElement_GuildWarResult with both profiles set and unset, KGuildHistoryElement_HeroObtainmentByContents, and KAccountData. The test should assert that the fields match after reading. I'd also pin the exact bytes for one small message. For example, field 1 as a varint should produce the tag byte 0x08, which confirms that the wire format is unchanged. Finally, an out-of-range enum value should still raise the enum exception rather than being written.